The reminders form (near-expiry goods, low stock, due orders, birthdays, customer debt, customers with no recent purchases) still keeps its settings in the local registry. Each workstation therefore has its own preferences, and companies sharing a database cannot keep separate ones. Its dates come from the client clock, and the cost-column permission uses an old hard-coded right. The settings should be stored in the database per company, following this form and its controls. Dates should follow server time, and the cost view should use the current function-permission system, so that every workstation behaves the same.

Right now the form's Load and Shown handlers read every reminder preference through CommonX.LoadReg under a "预警提醒" section. Each reminder has its own sub-key, such as "提醒顾客欠款" or "近效期提醒", and a descriptive value name. These values live on the client machine. The default date range and the due-order date are both based on DateTime.Now. The cost and profit columns are gated by Parameters.biz_Right.os_NowOperatorRights.HaveRight("4830", ...). The near-expiry tab depends on global_Set.Is_启用有效期. These are the old per-machine and old-framework hooks that I want to leave behind.

For storage I'll use _DBConn.GetFieldValue_设置参数值 with _DBConfig.CompanyID, this.Name and the control name as the key. The alternative would be to keep the registry sections and just mirror them somewhere. Keying on the control name has a clear advantage: one key identifies the check box or text box, with no separate section and value name to keep in sync. The cost is that renaming the form or a control silently drops the saved value back to its default, and I'll say so in the comment. The defaults stay as they are: 库存预警 defaults to 1, the other check boxes to 0, the debt range to "1", the threshold to "0", the day count to 30 and the month count to 1. The FormClosing handler currently writes under the registry keys. It has to save under the same company/form/control keys, or nothing will round-trip. I still need to check it.

Dates move to _CurrSystemInfo.GetTime(). The existing comment on dtp_交货日期 already talks about "server time", so the code will finally match it. The date picker exposes StartDate and EndDate in place of _BeginDate and _EndDate. The query controls use Init_Query instead of refresh_Dgv所有列, and the goods tree uses InitTree. The cost permission becomes _CurrSystemInfo.IsHaveFunctionPermissions("ShowRetailPrice", this.Name). When it is missing, the "进价" and "金额" columns are still removed, not hidden, so later code must not index them. The near-expiry section in Shown is gated on _DBConfig.IsHaveDB_ERP, and I'll update its comment to say so.

On each result grid I set FillEmptyUntilVisible = false before its query runs. That covers 近效期商品, 库存预警, 生日提醒, 订单, 顾客欠款 and 顾客上次进货时间查询. I'm doing this because Shown counts rows to decide which tabs turn red, so the grids should hold only real data rows.

One ordering point needs care. The saved debt range text now goes into cb_欠款预警日期 before txt_欠款金额大于 is filled. The old comment warned that choosing a range runs the debt query, and that query reads the threshold. I have to check whether assigning Text raises SelectedIndexChanged here. If it does, Query_顾客欠款 would run Convert.ToDecimal on an empty threshold, and that ordering would need revisiting. The later SelectedIndex assignment still overrides the stored range anyway. Related code also changes: the debt and last-purchase queries use new db_Piao_Out loaders, SetText and new column names such as "相差天数" and "付款期限".

A test should pin down several things. Without the ShowRetailPrice permission, both cost columns are absent. With no stored settings, each control shows its listed default. A value saved for one company does not appear for another. The due-order date equals the server date with no time part. The near-expiry grid stays empty when there is no ERP database. Loading with a stored threshold such as "150.75" shows "151".